When more than one handler subscribes to HeaderLoaded or BodyLoaded, or to HeaderDataReceive or BodyDataReceive while new-mail progress is asynchronous, raising the event fails instead of notifying anyone. These events should work with any number of subscribers. Each handler should still be called asynchronously, so that the mail-receiving code does not block on the handlers.

Right now each of these raisers calls BeginInvoke directly on the event's delegate. That works only while the delegate has a single target. Asynchronous delegate invocation does not support multicast delegates, so a second subscriber makes BeginInvoke throw rather than queue the calls. HeaderLoaded and BodyLoaded always go through that path. HeaderDataReceive and BodyDataReceive go through it only when _IsNewMailProgressAsync is set, and their synchronous branch calls the delegate normally, which already reaches every subscriber.

The fix is to walk GetInvocationList and call BeginInvoke on each single-target delegate, casting to DataReceiveHandler or EventHandler in the foreach. I considered other approaches. Calling the handlers synchronously would change the meaning of the "非同期コール" comment and of the async flag. Queuing the whole multicast delegate on one thread-pool work item would run the handlers one after another, and an exception in one would keep the rest from running. Calling each handler on its own keeps them independent, as the single-subscriber case is today. The existing null checks and the null callback and state arguments stay as they are. OnHeaderLoaded passes a DataLoadedArgs to an EventHandler, which is fine because it is an EventArgs. A test should subscribe two handlers to each event, raise it, and confirm that both run without an exception. It should also confirm that a single subscriber still works and that the synchronous path for the data-receive events behaves as before.